In ShareEnergyScreen, the handler that removes itself from FacebookHelper.s_requestsReceived after a friend's request is honored is named Handlee_crosReceived. The name says nothing about honoring requests, and the comment above the honor loop repeats it. Please rename it to something that reads as "honor request received" so the subscribe/unsubscribe pairing is clear to whoever reads this code next. Behaviour should stay exactly the same.

Today, for each selected friend, the honor loop compares m_friendsRequestSelected[i] against every Id_Request in FacebookHelper.s_honorFriendsList. On each match it adds Handlee_crosReceived to s_requestsReceived and calls HonorRequest. The handler's only job is to remove itself from s_requestsReceived once per firing, so the subscription count tracks the outstanding honor requests. "cros" is unclear and hides that pairing. I'm renaming the handler to Handlee_honorRequestReceived in three places: the method, the self-unsubscription inside it, and the subscription in the loop. I'm also updating the explanatory comment so it names the new handler. I'll keep the "Handlee_" prefix to stay consistent with the file's other handlers, even though it is odd, and limit this to a rename.

Because += and -= must reference the same method group, all three places have to change together. If any one is missed, the build fails. The handler is private, so nothing outside the class should refer to it, though a quick project-wide search is still worth doing. The same pass cleans up unclear names elsewhere: uj, RestTapCount, OnUpCollision. A test should confirm that after N matched honor requests and N firings of s_requestsReceived, no handler from this screen is left subscribed.